The data exchange window offers only a Close button, so a running exchange cannot be stopped. Users need a Cancel action that stops the current exchange without closing the window. The form should also pick up the protocol forms from their new namespace, Quaretix.InShop.Designer.Modules.Exchange.

Today the form's only button handler is btnClose_Click, which calls this.Close(). Closing the window is not the same as stopping the work the form's Exchanger is doing. I am adding a separate handler that asks the Exchanger to cancel and leaves the window open. That way the user can still read the outcome or the protocol afterwards. I still need to check how Exchanger.Cancel behaves while a transfer is in progress. Exchanger can be null before any exchange has started, so the handler only calls Cancel when it exists. A click at that point then does nothing instead of throwing. The button also has to be wired to the handler in the form's designer code.

The protocol forms now live under Quaretix.InShop.Designer.Modules.Exchange. ProtocolForm can also be built when ProtocolSender.Infrastructure is null, which is the case in the DataExchange program. So I import that namespace and drop the RegisterClientControl and Inshop3 usings. I still need to confirm that nothing else in this file depends on those two. A test should check two cases. Cancel with no Exchanger is a no-op and the window stays open. Cancel during an exchange reaches Exchanger.Cancel.